The multiplayer lobby offers no way to pick the room's track, kart and driver before creating a room. Players want to choose these from the lobby and have them carry into the room and its race. The existing failed-join error coverage must keep working.

Today the Lobby scene setup attaches a MainMenuVik to a `_MainMenuVik` object and hands it the root's UIButtons. That puts the OnGUI lobby on top of the button lobby in every lobby test. For track, kart and driver picking, the create panel needs TRACK, KART and CHARACTER buttons that load SelectTrackChampion, SelectKart and SelectCharacter. With the OnGUI lobby always present, it would probably get in the way of that flow, so I drop it from the scene.

Dropping it breaks the existing JoiningRoomThatDoesNotExistShowsError test, which drives MainMenuVik's OnGUI fields ("JOIN ROOM:" and "GO"). I don't want to lose that coverage or put MainMenuVik back into every lobby. So I move the test into this test class and have it add MainMenuVik to `UI Root` itself, right after pressing MULTIPLAYER.

The test then checks two things. First, the plain "Join Room" press shows "...no room available..". Second, after waiting, the OnGUI join shows "room does not exist or is full.", `PhotonNetwork.room` stays null, and the loaded level is still `SCENE_MENU_MULTIPLAYER`. The old lobby test's slot goes to a new test: it picks a track, kart and driver, creates a room, and checks they reach the room properties and the race.